The Bluetooth connection code still points at the old DorraBex constants and the old way of indexing the UUID table, so it no longer builds against the current helper. The connection flow, which detects the original 2016 chip version by its GATT service, should compile and work again.

Right now this file imports the static members of DorraBex.core.BluetoothConstants. During connect it looks up the GATT service with BluetoothLEHelper.UUIDDefs indexed by (int) UUID_INDICES.SERVICE. The helper probably now holds UUIDDefs as a collection of definition entries, each with named members such as SERVICE, and not as a flat array addressed by an index enum. So the old expression breaks. I'll take the first entry and read its SERVICE member. That entry should be the original service that both chip versions expose, as the existing comment says. I'm dropping the static using because nothing here should need it any more.

Other files are moving off the old DorraBex namespaces at the same time. One still to check is that ACTION_CONNECT_HAS_FINISHED still resolves once the static import is gone. I also need to confirm that entry 0 really is the one shared by both versions, because if the order is wrong, V_2016_Original gets assigned to the wrong chip. A test should connect to a device that exposes that service and check that FinalizeConnect runs and ChipVersion ends up as V_2016_Original.